Resetting the task name filter in the therapist task list clears the search text but leaves the list still filtered by the old term. Resetting should bring back the full, unfiltered set of tasks. Filtering must also not fail when tasks have not been downloaded yet.

Today ResetFilter only sets ByNameFilter to an empty string. Nothing re-runs the filtering, so the anytime and overdue collections keep whatever FilterTasks last built from the old search. The user sees an empty search box next to a list that is still narrowed. The simplest fix is for ResetFilter to clear the text and then run FilterElementsByNameCommand itself. That command already calls FilterTasks with ByNameFilter, and an empty search should rebuild the lists from allDownloadedTasks with everything included. Calling the same command keeps one path for filtering. I would rather not start putting auto-refresh logic into the ByNameFilter setter.

Now that reset runs a filter, it can be triggered before getTherapistTasks has filled allDownloadedTasks. FilterTasks would then probably dereference null. So FilterTasks should return early when allDownloadedTasks is null. A test should check two things: after filtering by a term and then resetting, all tasks come back, and reset or filter before loading does not throw.